The shared controller layer now uses a single colour palette, card rows that carry their field object, grouped card rows, and a longer card-view initialisation. The card view on this platform still follows the old contracts, so it no longer builds. It needs to satisfy the current card-view interface. Grouped cards should display as one continuous list, with each group's rows following the previous group's. Group- and row-based scrolling and rectangle lookups must land on the right list row. Colours should look as before, and the page's loaded notification must still fire.

Right now the card view takes its colours from `AldeLin.Utils.ColorArea`: `HEADER_BUTTON_TEXT` for the plus/minus ellipse, `BACKGROUND` for shortcut rows, `LIST_TEXT` for name cells, and `BUTTON` for the focused row and the control background. It reads `item.FieldName` and `item.IsFilter` straight off `CardItemRow`. It compares the barcode scroll behaviour against `ScrollIntoView`, and it uses `MNColorType.Error` and `MNColorType.PresentationText`. `Init` only takes the click actions, the barcode image ids and the shortcut flag. All of these contracts have moved in the shared layer, so the file has to follow them.

The colour change is mostly a mapping. `HEADER_BUTTON_TEXT` becomes `TitleToolbarForeground`, `BACKGROUND` becomes `WindowBackground`, `LIST_TEXT` becomes `WindowForeground`, and `BUTTON` becomes `ButtonTitleBackground`. The other forms being ported use the same names, so the palette stays consistent across pages. The in-progress cell colour moves from `Error` to `CardMandatoryCaption`. The shortcut value cell still turns white when its colour is the default foreground, which is now `WindowForeground`. Field lookups in `SetRowModified`, `SetRow` and `SetRowUpdateInProgress` match on `Field.Name`. The filter image visibility and the extra-action filtering read `Field.IsFilter`. The barcode focus check uses `ScrollToFocus`.

Grouped rows are the real design question. I could add group header templates to the Resco list, but this view builds a template per row inside `SetRows(rows, deleteRows)`. Flattening the groups with `SelectMany` and passing the result to that existing method keeps all the per-row template logic unchanged. I keep the container, though, because the interface addresses rows as a group index plus a row index. A helper turns that pair into a flat list index by adding up the row counts of the preceding groups and then adding the row index. `GetBarcodeButtonRect`, `GetRowRect`, `ScrollToItem` and `ScrollToGroup` all go through that helper into the existing flat-index code or `EnsureVisible`. For `ShowRowChanges` I considered applying each row change on its own, the way the synchronization form rebuilds single rows by key. Card rows carry several templates each, though, so for now any change rebuilds the rows with `SetRows(_Rows, false)`.

There are edge cases to check. The index helper and `ScrollToGroup` assume a grouped `SetRows` call has already happened. An empty group makes `ScrollToGroup` point at whatever row comes next. The rebuild in `ShowRowChanges` works from `_Rows`, so it is worth confirming whether changes that add or remove groups or rows refresh that list first. The older `ScrollToItem(string)` stays empty. The new `ReInit(pageStyle)` does nothing, and `Init` accepts `pageStyle` without using it.

`Init` gains `booleanActionClicked`, `onLoaded`, `onGroupHeaderClicked` and `refreshClicked`. This platform has no boolean toggle, group header or refresh UI on the card, so I accept those but only wire `onLoaded`, through `SetOnLoadedDelegate`. Without that, the controller would never learn the page is ready. The list, synchronization and printer-settings forms receive matching updates: palette names, `Init` overloads and row types. `GraphicsHelper.GetColor` probably already accepts `MNColorType`, since those forms rely on it too, but it still needs a look.

A test should pin down several things. Group and row pairs must map to the right flat index across groups of uneven size. Field lookups must find rows by `Field.Name`. The filter image must follow `Field.IsFilter`, and barcode actions must stay first for filter fields. `ScrollToFocus` must call `EnsureVisible`. The loaded delegate passed to `Init` must fire. Rendering the control should also show the same colours as before.